In the TASKVEHKEY setter, the flag named for firing an event actually gates NotifyParent, and the flag named for reloading gates the property-changed event. The names say the opposite of what the flags do. Each flag should name what it triggers, matching the other key setters, with behaviour left unchanged.

Today the setter sets two flags, m_fireReload and m_fireEvent, both true in the same branch when TASKVEHKEY differs from the stored value. The branch also marks the field dirty and clears IsValid and IsLoaded. Afterwards m_fireEvent decides whether NotifyParent runs, and m_fireReload decides whether InternalOnPropertyChanged("TASKVEHKEY", …) runs. Because both flags are always set together, the crossed names cause no runtime bug. They only mislead anyone reading the setter. I'm swapping the names at every use, so m_fireEvent gates the property-changed event and m_fireReload gates NotifyParent. I'm also lining up the declaration and assignment order with the sibling setters being reworked the same way. I'm not merging the two flags into one. Keeping them separate matches the other key setters and leaves room for the two notifications to diverge later.

The order stays the same: NotifyParent runs before the property-changed event, and an unchanged value triggers neither. A test should pin this down. Setting a new key calls NotifyParent once, then raises TASKVEHKEY changed once with the new value. Setting the same value again raises nothing.